Duplicating a model from the tree can crash with a null reference when no base node is selected or the node has no text editor control yet. The cancel path likely hits it too. Duplication should only refresh the node's editor when there is one to refresh, and must never throw.

Right now, after the inner block that calls treeListManager.DuplicaModello(CurrentNode), the method always runs the "Gestione Duplicazioni" steps. It disposes CurrentBaseNode.CtrlTextEditor, sets it to null, rebuilds it through AggiungiTextEditorNodo, and calls BringToFront. These steps sit outside the enclosing conditions, so they run even when the duplication branch was never entered, for example when the user declines. They also dereference CurrentBaseNode and its CtrlTextEditor without any check, so a missing base node or editor throws.

My fix moves the refresh inside the branch, right after DuplicaModello, and guards it on CurrentBaseNode and CtrlTextEditor both being non-null. I don't just add null checks at the old spot, because an editor should not be rebuilt when nothing was duplicated. I'm assuming AggiungiTextEditorNodo always sets CtrlTextEditor again, since BringToFront relies on it. That assumption still needs a look. Tests should cover three cases: duplicating with no current base node, with a node that has no editor, and declining duplication. None of them should throw or rebuild the editor.